When a production order line has no preferred work center, the code fills one in from a feature-to-work-center lookup, but the local variables there have meaningless names. The result is hard to read and review. Rename them to say what they hold, with no change in behaviour.

In the block that runs when BxCoreUtility.IsEmpty reports an empty PreferredWorkCenter, the code calls GetWorkCenterFeatureForOperationLine(line) and keeps the result in a variable called str. If that string is not null or empty, it tries to look it up in workCentersByFeatures. A successful lookup goes into a variable called analyzedLine, which is then assigned to prodOrderLine.PreferredWorkCenter. The name analyzedLine is wrong, because the value is a work center code taken from the dictionary, not a line. The name str says nothing about the value being a feature key.

I'm only renaming the two locals, to feature and workCenterCode. The null-or-empty guard, the TryGetValue call and the assignment keep the same logic, so behaviour does not change. That includes leaving the preferred work center untouched when the feature is missing or has no entry. Nothing else in this block depends on the old names. No new test is needed, but the existing coverage of this assignment should still pass.